The debug messages for the next or closest gesture box name a child of the Gesture object found by position. That child is not necessarily the box the index was computed for. The logs should name the actual collider that was hit or chosen, so gesture debugging can be trusted.

In both branches the index comes from the gestureColliders list. The hit branch takes the position of the hit's GestureCollider in that list. The fallback branch uses IndexClosestBox on the raw input, which probably also returns a list position. Yet the log lines look the name up with transform.GetChild(index). That only matches if the list holds exactly the transform's children, in sibling order. If the list is filled some other way, or a non-collider child sits among the siblings, the message names the wrong object. It can even throw when index is past the child count. If the hit collider is not in the list at all, IndexOf gives -1, and both lookups would fail. That needs a separate look.

The fix is to read the name from gestureColliders[index] in both messages, since that is the object the index describes. I am not reordering children or changing how the index is found. A test should pin that the logged name equals the name of the selected collider, even when the collider order differs from the child order.